Every time the harem skills container recalculates its background height, the own list's high position moves up by another totalHeight - 64. Repeated refreshes make the list drift further each time. The offset should be applied once, from a fixed starting point, so the result stays the same however many times it runs.

Right now the method sizes bgsprite to totalHeight and then sets ownHightPos to its own current value plus totalHeight - 64. Because it reads the value it just wrote, each call adds the offset again. So any refresh, such as reopening the panel or updating skills, pushes the position higher. The value needs to be computed from a stable base, not stacked onto itself.

I'll add a nullable Vector3 field, ownBaseHightPos, that captures ownHightPos the first time this runs. Every later call derives ownHightPos from that stored base plus totalHeight - 64. Using a nullable makes "not captured yet" explicit without relying on a sentinel vector. The base is taken only at first use, so whatever ownHightPos holds then becomes permanent. If something else changes ownHightPos on purpose later, that change gets overwritten, and it's probably worth checking that nothing does. A test should call the method twice with the same totalHeight and expect the same ownHightPos both times. It should also expect the position to follow a changed totalHeight without accumulating.